The scroll arrows on the list move it the wrong way. Clicking the up arrow lowers the vertical position and the down arrow raises it, which is backwards because 1 is the top of a vertical view. Each arrow should scroll in the direction it shows.

Right now ScrollButtonController, when it has an enabled scrollRect, subtracts disY from verticalNormalizedPosition for Direction.UpBtn, but only while the position is above 0. For DownBtn it adds disY while the position is below 1. In a vertical ScrollRect, 1 is the top, so the branches are paired with the wrong directions. The fix is to swap which direction drives which branch and to note why in a comment. Swapping the enum values on each button would also work, but it would make the names lie and leave every prefab wrong.

The click sound and the 0-to-1 guards stay as they are. Because of the 0 guard, a first Down click from 0 should not move the list. The test in CommonLevelTests changes to match. It clicks DownArrow first and expects one button_common sound and a position still at 0. It then clicks Up twice and Down once and expects the position to settle at 0.25.